The credential verification statuses now have clearer names, and the password unlock provider still maps the old ones, so it no longer builds. It should map each renamed status to the same unlock outcome and the same French message as before.

Right now the provider switches on the verification status. Success becomes a success result. Failure becomes "Mot de passe incorrect.". LockedOut becomes a locked-out result with a retry message, using Math.Max(1, Math.Ceiling(RetryAfter.TotalSeconds)) seconds. Cancelled becomes cancelled, and NoCredentialConfigured and UnsupportedVersion both become provider-unavailable. The status enum has moved to more descriptive member names, so the three arms that use old names need to follow: invalid password, temporarily blocked, and not initialized. Success, Cancelled and UnsupportedVersion keep their names.

I could add obsolete aliases to the enum instead. That would leave two names for the same value, though, and the sweep already renames the Windows Hello statuses and the hardware key types in the same way. So I'd rather update the callers directly. The result kinds, the messages and the retry-seconds rounding should stay exactly as they are, and any other code that switches on these statuses still needs a look.

A test should check that each status maps to the expected result kind and message text. It should also check that a temporarily blocked result with a sub-second wait still reports one second.